The DDE table classes no longer compile against the current UI and API assemblies. References to `BaseExtList`, the list-changed action kind, `GlobalConfig`, `OrderList` and some namespaces are now ambiguous or renamed. The DDE server needs to build again without changing how tables behave.

`ExtTable` constrains `ListT` to `BaseExtList<T>` and has `OnListChanged` check `action.Type == ListActionType.Changed`. After the UI/API updates, `BaseExtList` probably resolves to more than one type through the namespaces this file imports. I am qualifying it as `UI.View.BaseExtList<T>` rather than trimming usings, because `ExtTable` still needs other types from those namespaces. The enum member is now `Change`, so the comparison has to use that. The rest of the handler stays as it is. That includes the logic that skips repeat flags and extra flushes when a reset is pending.

The same constraint has to match in `NamedExtTable` and in the `Register`/`RegisterInverse` generics in the DDE server. Otherwise the type arguments will not satisfy it. Other fixes belong with this one:
- qualify `Global.GlobalConfig` and `API.UI.Views.OrderList`;
- add the new `null` argument to `FilterDescription`;
- alias `Contract` and `Order`;
- drop the unused remoting, NDde and Levels2 usings.

The test is that the project builds. A table fed a `Change` action should still flag the item once and post a single flush.